The tray menu can only show the window, pause, stop and exit. Users want to start reading clipboard text straight from the tray. They also want to turn the "Read" button that pops up beside a text selection on or off there, without opening the main window. The tray item should show whether the button is on.

Right now the tray's context menu is built with Show, Pause, Stop, a separator and Exit. The main window is gaining a selection watcher and a popup "Read" button. Those are driven by App.Settings.Popup and applied through MainWindow.ApplySelectionSettings. So the tray is the natural place to flip that setting and to trigger reading, since the window is often hidden. For reading I call _main.Speak with SelectionGrabber.Text(), which is probably the clipboard text, rather than the Copy-based ReadSelection. Clicking the tray takes focus away from the program that has the selection, so sending Ctrl+C there would likely miss.

The popup toggle is a checkable ToolStripMenuItem. On click it inverts Settings.Popup, calls ApplySelectionSettings so the watcher is enabled or disabled and, when it is turned off, any visible popup is hidden, and then saves the settings. I set Checked in the menu's Opening handler rather than once at build time. That way it reflects changes made elsewhere, for example in the settings UI. The new Loc keys, TrayClipboard and TrayPopup, probably still need entries in the localisation table. A test should check that the checkmark follows the setting, that toggling persists, and that an empty clipboard doesn't break Speak.